The dependency queries in this web service do not run on the PostgreSQL database we now use. The project-info lookup returns columns whose names come back folded to lower case, so callers reading `ProjectName`, `SourceControlUrl` and similar fields by name probably find nothing. The member-filtered dependency search relies on list expansion in an `IN` clause, which is not the idiomatic way to pass a list to PostgreSQL. The eleven-way multi-map of dependency rows also needs to go through a Dapper call that exists. Summary and detail queries should return the same results as before.

The file has three query paths that matter here. The first is the project-info lookup. It selects from `AssemblyProjectInfoView` joined to `CreateTableFromXmlList(@AssemblyIds)` and a left join on `ProjectInfoView`, and it uses unquoted aliases such as `ProjectBranch`, `ProjectVersion` and `SourceVersionString`. The other two build dependency rows by mapping each row into eleven objects: the dependency, two parts each with an assembly, type and member, the dependency type, and the category. They call the generic `Db.Query<DependencyEntity, DependencyPartEntity, …, DependencyCategoryEntity, DependencyEntity>` with `splitOn: "Id"` and hand the objects to `Map`. The member search also appends `{prefix}p.MemberId IN @MemberIds`, and the comment there says Dapper expands the list into one parameter per id.

The aliases are the first thing to fix. PostgreSQL folds unquoted identifiers to lower case. The project query is untyped, so its rows are probably read by property name, and `ap.ProjectName` would then come back as `projectname`. I will quote every alias with its exact casing, including the ones that already match the column name (`ProjectName`, `SourceControlUrl`, `RelevancyStatus`). That keeps the names fixed no matter how the view defines its columns.

For the multi-map I want one path that holds all eleven types without depending on a generic overload of that arity. Dapper also has a `Query` overload that takes a `Type[]` and a `Func<object[], TReturn>`. I will keep the type list in one static array and add a small `Map(object[])`. It casts each slot and forwards to the existing eleven-argument `Map`, so the assignment logic stays in one place and both call sites change only in their type and argument lists. I could write a separate lambda at each call site, but both queries use the same `c_selects` column layout, so a shared array and a shared adapter keep them from drifting apart. The order of the array has to match the select order exactly, because a mismatch would put a `TypeEntity` where a `MemberEntity` is expected and throw an invalid cast at run time. I will also drop the unused `DependDB.Database.Services` import while I am in the file.

The nullable joins need care. The doc comment says `rt`, `rm`, `dt` and `dm` can arrive as null when a part has no type or member. In the object-array form those slots are simply null, and casting null to a reference type is fine, so the existing `Map` sees the same arguments it sees today. The `splitOn: "Id"` and the parameter objects (`new { PartIds = xml }` and `query.Parameters`) stay the same.

For the member filter I will use `p.MemberId = ANY(@MemberIds)` so the whole id collection goes across as one array parameter instead of being rewritten into many placeholders. I will update the comment to say so. One edge case is an empty `memberIds`: `ANY` over an empty array matches nothing, which is the result we want. I should still check how callers build `memberIds` so that it binds as an array of the column's type.

Tests should cover these points. The project lookup should return populated `ProjectName`, `ProjectBranch`, `ProjectVersion` and source-project fields, including the case where the left join finds no source project. A dependency query should return parts that have no type or member, and those should come back as null rather than throw. The member search with two ids should return dependencies only for those members, and with no ids it should return nothing. The mapped `DependencyEntity` should still have each part's assembly, type and member, its dependency type and its category wired up as before.